The VPro.DalvoVel screens still create and declare their context menus and sidebars through the old "Sym"-named control classes in UI.Controls. The shared UI library now names its controls with the Pelvetro prefix. Until every reference is moved over, the designer code for the backup history, future-job and mixed-selection context menus no longer lines up with the library. The rename has to be finished across the project so it builds cleanly and the menus behave as before. No visible or behavioural change is intended.

In this designer file's InitializeComponent there are five context menu strips built as UI.Controls.SymContextMenuStrip, each given this.components as its container. They are m_FutureListViewContextMenuStrip, m_ImageHistoryContextMenuStrip, m_FileFolderHistoryContextMenuStrip, m_MixedHistoryAndMultipleFutureContextMenuStrip and m_FutureContextMenuStrip. Their menu items are plain System.Windows.Forms.ToolStripMenuItem and ToolStripSeparator objects, and those stay as they are. The only thing tying these menus to the old naming is the strip type itself.

The work is a rename. The shared controls now carry the Pelvetro prefix, so SymContextMenuStrip becomes PelvetroContextMenuStrip. In the same project, SymSidebar and SymSidebarGroup become PelvetroSidebar and PelvetroSidebarGroup. The field declarations for these five strips sit in the companion half of the partial class, and their types have to change in step. If they don't, every assignment here fails to compile with a type mismatch.

I could leave the fields typed as the base ContextMenuStrip and only change the constructor calls, but that would hide the custom type from the designer and from any code that relies on its members. A type alias at the top of the file would also avoid touching each line, but designer-generated code tends to get regenerated and the alias would be lost. I'm swapping the type name at each construction site, keeping the same constructor overload with this.components, so that the container still disposes the strips along with the form.

Other places need the same rename. In the history page's code-behind, the runtime submenus built for each image job under the mixed-selection menu, and the menu built for scheduled timeline items, are also constructed as the context menu strip type. Both have to move to PelvetroContextMenuStrip. The advanced view's sidebar and its four sidebar groups change too. I'll search the whole project for any remaining "Sym" control references, including .resx or designer serialization that names the type as a string, since those would only fail at runtime. Variable names such as symPageStatusTimeLine are just field names and don't need to change here.

The rest of this work sits elsewhere in the project and isn't tied to the rename. One file in VPro.GaldaLia changes its using UI.Themes; to using static UI.Themes.Enterprise;. In the VPro namespace, the wizard variable wiz is now declared as UI.Wizards.ClassicWizard instead of WizardWindow. In the same file, the local BackupLocationItem variable is renamed from item to locItem.

To test this, the project has to build with no references left to the old class names. Each of the five strips should open with the same items as before when right-clicking list entries and timeline entries. For the mixed-selection case, the per-job submenu should still appear once per image job, keyed on the job ID plus " job name". It is also worth checking that disposing the form disposes the strips through the components container.